The ValtaLio datafeed class does not build at the moment. Its declared level-1, history, order and position interfaces and the code behind them depend on API pieces that cannot be resolved yet, and several qualified names that point at the service types clash with the `ValtaLio` member. Beyond that, `Connect` and `Disconnect` are empty, so the feed never logs in, never logs out and never reports a connection status.

I want the class to compile again as a plain datafeed that can log in with the configured server, user, password and account type. It should report Connecting, then Connected, or Disconnected with a logged reason if login fails. Disconnecting should log out and report Disconnected. The unfinished features should be set aside without being deleted, so they can come back once their API is available.

Right now the class claims `IDatafeedLevel1`, `IDatafeedHistory`, `IDatafeedOrders` and `IDatafeedPositions` and carries large regions (`RefreshState`, historical data, order placement and change, and so on) built on types that do not resolve. `Connect` has an empty body and `Disconnect` does nothing. `Initialize` returns early on repeat calls and otherwise forwards to `base.Initialize(parameters)`. The history worker and order code also write `ValtaLio.Async`, `ValtaLio.QueryHistoryArgs`, `ValtaLio.NewOrderRequest` and `ValtaLio.UpdateOrderRequest`. Inside the `ValtaLio.Datafeed` namespace, and with a member that is itself named `ValtaLio`, those names are ambiguous. They are meant to be the nested types of `ValtaLioService`.

I don't want to delete the unfinished features or stub every interface member, because that throws work away or fakes behaviour. Instead I'll put them behind a conditional compilation symbol. That covers the interface list on the class declaration, the `RefreshState` block, and the feature regions from historical data through to the end of the class. The class then builds as a bare `DatafeedBase` and everything comes back by defining the symbol. While I'm in the guarded code, I'll qualify the nested types as `ValtaLioService.Async`, `ValtaLioService.QueryHistoryArgs` and so on, so the code is closer to compiling when it is switched back on.

For `Initialize` I'll stop calling the base. Instead I'll store the parameters in `ConnectParameters` and set `InitializeCalled` myself. The repeat-call guard still works, and `Connect` can read settings through `GetParameter`. `Connect` reads the account type, defaulting to `FwAccountType.Demo`. It builds a `ValtaLioService` over an `FwHost` for the configured server, defaulting to `DefaultServer`, and sets the status to Connecting. It then calls `login` with the user, password and account type, with user and password defaulting to empty. On success it sets the status to Connected. An `FwHost.Exception` is logged with its `CauseCode` and message, and the status becomes Disconnected. `Disconnect` calls `logout` through a null-conditional, so calling it before any connect does not throw, and then it always sets Disconnected. The `alive` flag is not used by either method.

Several members this code relies on need checking in the rest of the project: `ConnectParameters`, `InitializeCalled`, `GetParameter`, the parameter-name constants, `SetConnectionStatus`, `LogError`, the `ValtaLio` member and `AccountType`. I also need to confirm that skipping `base.Initialize` loses nothing the base was doing. `SetConnectionStatus` should probably raise `ConnectionStatusChanged`, and I need to look at whether it does.

Tests should cover these cases. A second `Initialize` call leaves the first parameters in place. A successful connect moves the status through Connecting to Connected. A login that throws `FwHost.Exception` logs the cause code and message and ends in Disconnected. `Disconnect` with no prior connect ends in Disconnected without throwing. `Disconnect` after a connect calls `logout`. A build without the symbol should also confirm that the class compiles as a plain `DatafeedBase`.